The peer node does not compile against the current presence and postman APIs. Its lamp computation and its reset path still use parameter names that those APIs no longer accept. The node needs to build again, and presence lamps and full resets must behave as intended.

In the lamp helper, PeerNode chooses a reach of "lan", "postman" or "none". It then calls PresenceProto.LampOf with a named argument cardless: true. In the reset path, it clears peers and calls _postman?.Stop(reset: true). Probably both PresenceProto.LampOf and PostmanClient.Stop have had their parameters renamed, to showStatus and revoke. Other call sites in the project are being updated to match, such as the CloudSocketEvents arguments and the Opt field in PairProto's schemas. Named arguments that no longer match stop the build.

The simplest fix is to rename the arguments at these two call sites and leave the values and the surrounding logic as they are. I should still check that showStatus: true means what cardless: true meant, and that revoke: true on Stop still drops the postman session the way a full reset expects. A test should confirm that a postman-reachable peer's lamp still carries its reach info, and that after a reset the postman is stopped and set to null.